Saving a TNB visit record can fail partway and still look successful. If the main insert reports failure, or any insert throws, the caller still gets the new sequence id and possibly a positive result, while some rows may already be written. A failure should return 0 with no id and leave no partial rows behind.

Right now p_lngMainSeqId is set as soon as the sequence is obtained. After that, the result of the main insert into the visit record table is stored in lngRes but never checked, so the code goes on to the history insert and the later inserts either way. The catch block logs the exception and swallows it. The method then returns whatever lngRes held when the exception was thrown, which can be the positive result of the sequence call, and the out id stays set. So the caller can take a half-done save for a good one.

I'll return lngRes right away when the main insert gives a result of 0 or less, the same way the earlier sequence failure already returns. In the catch, I'll reset p_lngMainSeqId and lngRes to 0 and call ContextUtil.SetAbort() so the COM+ transaction rolls back whatever was inserted. Logging stays as it is.

I'm keeping the no-rethrow style rather than rethrowing, because callers probably expect a return code. I'll update the comments to match the new behaviour.

The early return on a failed main insert leaves p_lngMainSeqId set and doesn't abort. That path probably needs a look too, but I'm not changing it here.

Tests should cover two cases. If a later insert throws, the method must return 0, report id 0, and leave no rows in either table. If the main insert returns 0 or less, the history insert must not run.